When a request includes Google Drive items, the endpoint makes an outbound HTTP call for each one, using the item's FileId as the address and attaching the user's bearer token. Nothing checks what that value points at, so a caller can steer the server toward loopback, private-network or link-local hosts, or toward non-web schemes. Such items should be rejected with a 400 "Invalid file location." before any call is made. Only absolute http or https addresses whose host resolves to public addresses should be fetched, and redirects should not be followed.

Today the loop over querymodel.Gdrives builds a fresh HttpClient with a default Authorization header that carries GdToken. The call that follows probably uses gd.FileId as the target. The handler uses default settings, so redirects are followed. Nothing about the address is examined: any scheme, any host and anything it resolves to is accepted as is.

I plan to check each FileId before the client is built, in a small private async helper. It must parse as an absolute Uri with the http or https scheme. I then resolve DnsSafeHost and reject the value if there are no addresses or if any address falls in a non-public range. I check the resolved addresses rather than matching on the host name, because a name says nothing about where it points. A single bad address fails the whole value. IPv4-mapped IPv6 addresses are mapped to IPv4 first, so an address like ::ffff:127.0.0.1 still hits the IPv4 rules. On the IPv6 side I reject loopback, link-local, site-local, the unspecified address, and fc00::/7 via the top seven bits. On the IPv4 side I reject 0/8, 10/8, 127/8, 169.254/16, 172.16–172.31, 192.168/16 and 100.64–100.127. A failure throws HttpException(400, "Invalid file location."). Checking the first hop is not enough if the client then follows a redirect to somewhere unchecked, so the handler gets AllowAutoRedirect = false. Nothing else in the file needs to change beyond the System.Net and System.Net.Sockets usings.

Tests should cover relative strings and ftp or file schemes being rejected. They should cover each private range, especially the edges of the 172 and 100 ranges: 172.15 and 172.32 allowed, 172.16 and 172.31 rejected, 100.63 allowed, 100.64 and 100.127 rejected. They should also cover a mapped loopback address, an fd-prefixed IPv6 address, and a public host passing. A redirect response should not be followed.